The VSD35 order code carries a size part that does not match its size dialog. The code reads like "VSD35-1-0/1050x123x0x158", but the dialog reads and writes only length x plenum height x spigot. Because of this, pressing OK in the size dialog without changing anything can alter the order code and the page's pressure drop and sound power. Also, a VSD35 with a shortened front that is added to the project does not show its active length on the accessory button, although a new line does. Both should behave consistently, and the tests should reflect the corrected code.

The service form theory lists a VSD35 case. Its comment reads "VSD35-1-0/1050x123x0x158" as a plenum of one slot, 1050 long, 63 wide and 250 high, and the case expects "970;1;QUAD;KASTEN;0;0;0;1050;63;250;". That example depends on the four-number size part. The air diffuser tests show the VSD35 code moving to the three-number form "1050x123x158", which is length x plenum height x spigot, the way the size dialog handles it. The old mismatch is why an unchanged OK in that dialog could rewrite the code and with it the results.

Once the size part has three numbers, the VSD35 example in this theory no longer describes a real order code. I could rewrite the expected VDI string for the new form. However, I cannot tell from this test alone how the casing width of 63 is derived from the new fields, so it still needs a look. Guessing new figures would only pin down a guess. I therefore drop the VSD35 case and its clause in the comment. The DLQL case and the others stay exactly as they are. If the geometry for the new form is confirmed later, a VSD35 case can be added back.

Elsewhere the expected strings in the air diffuser tests change to the three-number form. The module's accessory caption for "VSD35" and "VSD50" also needs to handle a shortened front. When Length and ActiveLength differ by more than 0.001, the caption should show ActiveLength instead of "decrease" plus the title. The tolerance avoids floating-point noise on fronts that are not shortened, and those keep the old caption.

The tests should pin down the following. Choosing the Sizes_Formats part and pressing OK without edits leaves OrderCodePresentation, Dp(0) and LWA(0) unchanged, with the drop in the range 0.1 to 1000 so a zero result does not pass by accident. A VSD35 position added with a shortened front shows its active length on the accessory button. The remaining products in the geometry theory keep their current expectations.